Pop-up headers in PopUpUI show raw localization keys instead of translated text. The reward pop-up header, the candidate and boost pop-up headers, and the header set from an item name all display keys such as "CountryVictoryWindow.Reward" or a candidate-name key where the player expects the localized wording. The button labels in the same pop-ups already read correctly. Every pop-up header should show text in the player's language. Related tests should also fail when a country or candidate name has no translation.

In PopUpUI, the button labels are filled with `_locale.GetLocalizedString(...)` and assigned to `.text`. The headers work differently. `_popUpRewardHeaderText` and `_popUpHeaderText` receive `SetText` with a key: a literal key, `stat.AsCandidateName()`, `stat.AsBoostName()`, or the `header` built at the end of the file. On these text components, `SetText` probably just writes the string as-is, so the key itself ends up on screen. Nothing on that path looks the key up in `_locale`.

I'll switch those header calls to `SetLocalizedText`, which should resolve the key through localization. I'm choosing that over wrapping each argument in `_locale.GetLocalizedString` because a localized setter probably keeps the label correct when the language changes. A one-time lookup would freeze the text in the old language. The button labels use the one-time style, and I'm leaving them as they are for now. There are probably other `SetText` calls with keys elsewhere in the project, and they still need a look.

Localization tests need attention too. `GetLocalizedString` apparently returns the key when a translation is missing, so asserting `NotNull` proves nothing. The country and candidate checks should instead assert that the result differs from the key. I also want a test for the name-based `SetText` on a panel. When the value isn't a key, such as "x3", it should show unchanged. When it is a key, such as "Statistics.Continue", it should show "Continue". That confirms plain values like counts pass through untouched while keys get translated.